Pull-to-refresh on lists fires whenever a drag is long enough, even when the user is only scrolling through the middle of a list. Loading should start only when the list is actually pulled past its head (load back) or its tail (load forward).

Today, on release, the component compares `Mathf.Abs(dragged)` with `threshold` and takes the direction from the sign of `dragged`. That is the whole drag distance, with no regard to where the list stands. A long scroll in the middle of the ranking therefore counts as a pull. The scroll view already knows how far its content sits outside its bounds: `CalculateConstrainOffset()` gives exactly the overshoot past the head or tail. I negate its `y` and use that in place of `dragged` for both the threshold check and the direction, rather than tracking scroll position myself. I find the scroll view with `NGUITools.FindInParents`, since the component may sit on it or below it. With no scroll view the list is effectively at both ends, so I fall back to `dragged`. I still need to confirm that the offset is read before the scroll view springs back.

For this to work, drags have to reach the scroll view. The prefab setup probably needs a `UIDragScrollView` on each scroll view, including in prefabs that have no part table. The alliance ranking's `pullToRefresh` also needs to point at its scroll view. Tests should pin down these cases. A drag mid-list beyond the threshold calls nothing. An overshoot past the head gives `Back` and one past the tail gives `Forward`. Without a scroll view, the behaviour falls back to using the raw drag.